After logging in, the dashboard behaves as if nobody is signed in. The main page, the basic, chart and quotation dashboard partials, the SAP travel request grid and the per-manager list actions all look up the current user in session. They get nothing back, so the data is empty or the page fails. Other areas (flight, admin, the dashboard business layer) have the same problem with the user object, the user group and the user id. Every part of the app should read the signed-in user from the same place the login stores it, so dashboards and lists show that user's data.

In this dashboard controller, every action that needs the current user calls SessionHelper.GetObjectFromJson<vw_Users> with En_Session.LoginUsr as the key. That covers Index, LoadDashboardChart, LoadBasicDashboard, LoadQuotationChart, the SAP travel request grid and its paging action, and the group of actions that read ManagerId from the query string. Index and the three Load actions pass the result straight into DashBoardBL.FetchData or FetchDataDashBoard2. The SAP grid action checks user != null right after removing SAPTravelSearch, and the list actions go on to compute UserIdcurrentlog from it.

The trouble is that the session is written under one set of keys and read under several others. The login controller stores the group with SetObjectAsJson(En_Session.UserGroup, userGrp). Meanwhile the dashboard business layer reads the group back under UserGroupType. Flight and admin controllers read the user object under LoggedInUser, and this controller reads it under LoginUsr. The user object is probably stored under UserSession at login, since that is the key I am consolidating on. I still need to confirm that in the login flow before relying on it. If the reader's key does not match the writer's, GetObjectFromJson returns null. The SAP grid then quietly shows nothing, and the other actions hand a null user to the business layer.

I could make the login write the same object under every alias, or add alias values to the enum. Both leave several names for one thing, and the next reader will pick the wrong one again. I would rather settle on one key per piece of data. That means UserSession for the vw_Users object, UserGroup for the group, and UserIdSession for the plain user id string. Every reader then uses exactly those. In this file that is a one-token change in each of the fifteen reads, and the logic around them stays untouched. This file also reads En_Session.UserGroup and removes SAPTravelSearch; those keys are left as they are.

The same sweep has to cover the other readers. The flight controller that loads user1 and the admin controller that loads objLoggedMarketUser move off LoggedInUser. The dashboard BL moves from UserGroupType to UserGroup. FillDropdown and the supplier-template action read a string they convert to an int, so they move to UserIdSession rather than the object key. Two more things need a look. First, the flight controller still reads LoggedInUserGroup, and I need to check whether anything writes that key. Second, I will search the whole solution for LoginUsr, LoggedInUser and UserGroupType to find remaining readers. Once nothing uses them, those enum values can go.

In the same login code, the GroupType comparisons upper-case only the left side before comparing against En_UserGroupType names. Mixed-case names like Corporate_User or SubAgencyMaster could never match. I will upper-case both sides so each login branch is reachable. Otherwise the session keys would never get written for those groups at all.

Some edge cases remain. A genuinely expired session still yields null. Index and the Load actions do not guard against that, so this change does not fix that path. The supplier action calls ToString on GetString's result, so a missing UserIdSession still throws there. A test should log in as each group type and assert that every dashboard action receives a non-null user whose id matches the login. It should also check that the dashboard BL finds the UserGroup the login stored, and that the supplier dropdown gets a parsable id.